Splitting and reducing SCPI command sequences goes wrong when a parameter value contains a colon, such as a Windows path like C:\a or a time like 12:30. The header path leaks into following commands. Header paths should come only from the command header and ignore the parameters, so such values pass through unchanged.

Split carries a header prefix from each part to the next. Today it checks whether the whole simple command contains a colon, then takes everything up to the last colon. For "REC:FILE C:\a;NAME 2" that last colon sits inside the path, so the prefix becomes "REC:FILE C" and NAME gets a broken path. Reduce has the same flaw. It finds the path with cmd.LastIndexOf(':'), so "REC:FILE 12:30" gives the path "REC:FILE 12:", and the next command is not shortened correctly. The fix is to look only at the header, meaning the text before the first space. In Split I trim first so a leading space does not empty the header. In Reduce I take cmd.Split(' ')[0].

I considered parsing parameters properly, including quoted strings. For finding the prefix, though, the first-space cut is enough. Tests should pin down that the second part of the path case splits to "REC:NAME 2", and that the time case reduces to "REC:FILE 12:30;NAME 2".